Reconfiguring a feeder's circuit currently means calling several separate steps in the right order: validate the network, clear the circuit from features that dropped out, assign it to the traced features, and fix the flow on the traced links. Callers need one public call that does all of this. It should change nothing and return false when the trace stops because loops are found or the user cancels, and report false if cancelled along the way. The feeder code also has to build against the current topology and tracing API, which renamed the backward flow value and changed several types.

The class already has the pieces of a feeder reconfiguration. `ValidateNetwork` traces from the feeder and fills `TracingResult`. `ClearCircuitOfFeaturesNotInCircuit` sets the circuit to DBNull on features still marked with the old circuit FID but missing from the result. `SetCircuitOfFeaturesInCircuit` assigns the circuit and output circuits. `UpdateFlowOfFeaturesInCircuit` writes each traced link's flow relative to its from end. Nothing public chains them, so every caller has to know the order, pass the same circuit and update cache to the clear and set steps and the cancel check to each step, and remember to stop when validation fails.

I want one public entry point that returns early with false when `ValidateNetwork` fails, so that loops or a cancelled trace leave the data untouched. After that it runs the three steps in order. I read `Circuit` once into a local so the clear step and the set step work on the same old circuit object. The steps take an `IsCancelRequested` delegate, so I give them a lambda over `Tracing.Aborted` rather than inventing a new cancellation flag. That ties the steps to the same abort state the trace uses. The method returns the negation of that check at the end, so a cancel during the steps is reported as false. Steps that already ran are not undone here; whether the surrounding transaction discards them still needs a look.

The file also has to compile against the current platform API, and the sibling workflows are being moved the same way. `IsCancelRequested` is a delegate nested inside the `TracingAlgorithm` type, so `Autodesk.Map.IM.Tracing.TracingAlgorithm` cannot be imported as a namespace. A `using static` brings the delegate name into scope. The flow value `Flow.Back` is now `Flow.Backward`. Every comparison and assignment must change together: the backward-connection stop FIDs, the "last link in the chain" test, the output circuit test, and the flow write in `UpdateFlowOfFeaturesInCircuit`. Otherwise the direction logic silently mixes values. The `ElectricalTopology` property on `ElectricHelper` no longer comes back typed as the data-layer `LogicalTopology`, so the private `ElectricTopology` getter needs an explicit cast. The `TopologyProject` and `Workflows.LogicalTopology` imports are no longer needed and can go.

The query that finds features still carrying the old circuit binds the circuit FID as a parameter. The two-argument `DataParameter` constructor lets the provider infer the type. FIDs are 64-bit, and the tracing utilities are moving their IN conditions to `DbDataType.Int64` as well. So I pass `DbDataType.Int64` and `ParameterDirection.Input` explicitly, and the bind no longer depends on inference.

Edge cases: if the trace finds loops, nothing may be cleared. That is why validation comes first and the early return sits before any write. If the feeder has no circuit yet, `Circuit` may be null; how the clear and set steps handle that probably needs a look before relying on the new entry point. Links missing from the topology are already skipped with `continue`, so they keep their old flow.

A test should check that a looped network returns false and leaves circuit values and link flows as they were. On a clean radial network it should check that features which left the circuit get DBNull, traced features get the circuit, and each link gets `Forward` when its `FidFrom` is the traced item and `Backward` otherwise. Aborting the trace during the steps should make the call return false.